Reading server info breaks in two ways. A server title ending in a lone '^' makes colour-code stripping throw. When the "Running" state is detected, the type properties value is left wrong for any later decoding. Both should work so server details display properly.

The title loop finds each '^' and calls title.Remove(index, 2) to drop the caret and the character after it. If the caret is the last character, only one character is left from index on, so Remove throws and parsing of the whole reply fails. I want the count capped at Math.Min(2, title.Length - index). A trailing caret then goes alone, and normal pairs like "^1Red^7Srv" still become "RedSrv". I will update the comment to cover the lone caret. A test should pin down that a title like "Srv^" becomes "Srv" and does not throw.

In the type decoding, the check typeProperties / 2 == 1 matches only 2 or 3. The branch then subtracts 4, which drives the value to -2 or -1. Subtracting 2 leaves the low 0 or 1 for later checks, which probably rely on it. I still need to look at those checks. A test should cover inputs 2 and 3.